In the loop that decides which script commands to ignore, the comparison logic copies `info` into an extra local named `item` and then uses that copy for both the split and the equality check. Remove the redundant alias so the code is easier to read. Behavior must stay exactly the same.

Right now, once `info` is obtained (in one branch from `getInfosFromComandoIndex(comando)`), it is assigned to `item`. `item` is split on '|' into `partes`, and then compared against `definicoesExistentes[tipoScript][partes[0]][partes[1]]`. A command is added to `ignorados` only if the first key exists, the second key exists under it, and the stored value equals `item`. The `item` variable adds nothing, because it is just a second name for the same string reference. I'll split `info` directly and compare against `info`.

Strings are immutable and nothing reassigns between the alias and its uses, so the result is identical. That includes the edge cases: a string with no '|' still throws on `partes[1]` as before whenever `partes[0]` is an existing key, and a null `info` still fails on `Split`. I'm not changing those here. No other code needs to change. A test should confirm that a command whose info matches an existing definition still lands in `ignorados`, and one that differs does not.